The std::basic_string helpers in Module1 have opaque names like fnj, fnf, fng, ffl and ffn. Callers such as dqk, ghf and the copy constructors are hard to read or check against string semantics. I want these helpers to carry descriptive names, and every call site to use them, so the string code reads as what it does. Behaviour must not change.

Today dlq returns the bare literal 4294967294u as the string's max size. dqk tests ffn(_Left, _Right) == 0 for equality. The range destroyer walks [_First, _Last) in 24-byte strides and calls fnj(_Ptr, true, 0) on each element. The doc comments already say what each helper is: fnj is the tidy/destructor routine, fnf is _Assign_rv, fng is assign and ffl is append. So I rename them to StdStringTidy, StdStringAssignRvalue, StdStringAssign and StdStringAppend, and ffn becomes StdStringCompare. I also put the max-size literal behind a named StdStringMaxSize, which is probably defined with the other string helpers and still needs checking to equal 4294967294u.

Since these are partial-class statics, the rename has to cover every caller across all Module1 files. That includes the overloads, the recursive call inside the pointer overload of StdStringAssign, and the comments that name the old helpers. If any call site is missed, the build fails rather than misbehaving. A test should pin down unchanged results for compare-equal, copy-construct, and the 24-byte destroy loop.